The main converter form is hard to work on. Its fields, controls, helper methods and the activation dialog have unclear names, so it is difficult to follow what folder loading or the activation menu actually does. There is also a visible bug: after opening a PST file, the navigation tree can show the file's root entry twice, with the folders under the second copy. I want the form's members to have readable, descriptive names, and each opened file to appear as a single root node with its folders beneath it. Behaviour should otherwise stay the same.

The folder loader runs on a background worker. It checks that the file named by a field called Ld5At5tgff exists, then marshals a delegate to the tree control xRgUEphPKS to add a root node with the file name. Next it applies the email licence, opens the store into DqKAhxDH77, and walks the root folder's subfolders. For each one it adds a node through Invoke, records a clsFolderList entry in tJDAjE9lTI and recurses through AddSubFolders. At the end it either hands the reset to rs7Uh9kMP3 on the UI thread or sets DqvU7WrMGQ.Value to zero and expands the tree. The activation menu builds a j1LOB5gQIfWnvG0uwO dialog and calls four setters whose names say nothing about their purpose.

There are two problems. The first is readability: none of these names say what they hold, and the class also depends on a using for a namespace with an unclear name. The second is the duplicate root. As I understand it, the open handlers already add the file's root node so the user sees something while loading runs. The worker then unconditionally calls Nodes.Add again, which produces a second root, and all the folders hang under that copy.

For naming, I am choosing names that describe each member's role. The tree becomes mtvNavigator, the path becomes fileName, the store becomes _PersonalStoreage, the list becomes folderList and the progress bar becomes toolStripProgressBar1. The dialog becomes AboutForm, with SetInitSetting, SetTrvText, Set_Lisence and MessageMove as its setters, and the helpers become treeView1_Expand, Set_ProductTitle_Activation and Decode. I keep the existing spellings where other files already use them, such as _PersonalStoreage and Set_Lisence, so everything stays consistent. The string-table lookups through T4Z5gNh0mLbRJkEKyW stay exactly as they are.

For the duplicate root, I could clear the tree inside the worker or stop the open handlers from adding a node at all. Clearing would make the tree flicker and would throw away the early feedback the user gets. Changing the handlers touches more code paths. The smallest fix is for the worker to reuse Nodes[0] when the tree already has a node, and to fall back to Nodes.Add(fileName) only when it is empty. This check stays inside the delegate that runs through Invoke, so it still executes on the UI thread. Invoke is synchronous, so rootNode is set before any child is attached. One edge case remains. Reusing Nodes[0] is only correct if the open handlers clear the tree before adding the new file's node. Otherwise a second file would load under the first file's root, and that still needs a look. If the file does not exist, nothing is added, as before.

The rename has to land at the same time in the field declarations, in the constructor that initialises them before InitializeComponent, in Form1_Load and in the other handlers. The activation dialog class and its setters need the same names on their own side. Once AboutForm resolves within PSTtoMBOXConverter, the old using can go. Anything that reads folderList, such as the export form's FolderList, has to receive the same list instance.

To test this, open a PST file and check that the tree has exactly one root node, labelled with the file name, and that every top-level folder appears as its child with its message count. folderList should hold entries in pre-order, and each entry's TreeNode should point at the matching node. After loading, the progress bar should read zero and the tree should be expanded. Opening the activation dialog should still pass the same settings and refresh the title when it closes. A clean build confirms that no old name is still referenced.